Searching these records fails as soon as any filter is filled in: ID range, customer tax authority, applied year, date applied or date granted. The search generates an EXEC statement for the stored procedure, and SQL Server rejects the named filter arguments, so the user gets an error instead of results. A search with no filters still works. Filtered searches should run and return the matching rows. The same flaw shows up in the Search and row-navigation commands of several other models, and they should be fixed the same way.

Search() builds a T-SQL string of the form "EXEC [SysDataSP] 85, userEntryID, sessionID". It then appends one fragment for each nullable filter property that has a value, such as ", EntryID_1=5" or ", DateApplied_1='…'". The first three arguments are positional. Every filter is written as a bare name, an equals sign and a value.

That bare form is the fault. In T-SQL, a named argument to EXEC must carry the parameter's @ prefix, so "EntryID_1=5" is not valid syntax and the batch fails. An unfiltered search produces only the positional part, which is why it works. The flaw is the same in the sibling models: the interview search writes "UserEntryID=", the timetable model writes "_UserFK =", and the row-navigation helpers write "EntryID=", "Previous=" and "Next=". All of them fail the same way.

The smallest correct fix is to prefix each named argument with @ and keep the parameter names exactly as they are. Another option is to switch everything to positional arguments. That would make the filters depend on their order in the procedure signature, and a filter that is absent would need an explicit NULL in its slot, which is more fragile than naming them. Moving to a parameterised SqlCommand would also be a reasonable direction, but it reaches into every caller that consumes these strings, and that is beyond the scope of this fix. Mixing positional and named arguments is fine in T-SQL as long as the positional ones come first, and here they always do. The named names probably match the procedure's parameter names already, since only the syntax is wrong, but I should check the procedure definitions to be sure.

A few edge cases need care. If no filter is set, the output must stay exactly "EXEC [sp] 85, user, session". Numeric filters pass through Utils.valNull(..., true) and date filters go through Utils.ToDateString, and both stay unchanged, so the quoting behaviour is unaffected. Only the name token before the equals sign changes. Each fragment should still start with its ", " separator so that several filters can be combined correctly. The other models with the same pattern need the same @ prefix, including the ones with leading-underscore names (@_EntryID_1) and the navigation helpers. The spacing differences between those files do not matter to SQL Server.

A test should build Search() with no filters and assert the exact positional-only string. A second case should set a mix of filters, for example EntryID_1 together with both DateApplied bounds. It should assert that each appears as ", @Name=value", that unset filters are absent, and that the order follows the property order. Where possible, an integration check that runs the generated statement against the procedure would confirm that the parameter names resolve.